After winning the mandrake lottery, the congratulations popup ("congratuFx(Clone)") never goes away when the player touches it and asks it to close. Its FSM fires the "closeWin" action, but today that action only tells the object to close its window, and this popup has nothing that answers. The popup should disappear on close, as it does in the game, so the garden flow can continue.

Right now the "closeWin" entry in the action table sends "CloseWindow" to the FSM's game object with DontRequireReceiver. That works for the flower-grow info window (flowergrowcomplete.cs:101/:128). The lottery's win popup reaches the same action from get_mandrake_fx_close.cs:20, though, and its behaviour there is to remove the effect object. Sending "CloseWindow" to congratuFx(Clone) probably finds no receiver, and because no receiver is required the call fails silently and the popup stays.

I'll branch on the FSM's name. When it is "congratuFx(Clone)" I destroy the game object with UnityEngine.Object.Destroy. Any other FSM keeps the existing SendMessage path, so the info window behaves as before. I could add a CloseWindow receiver to the popup instead, but the destroy matches what the lottery script does and keeps the fix inside this one action. The comment on the entry should name both sources. For the test, the garden items lottery case should go on after congratuFx(Clone) appears: tap it with "NowTouched", then "CloseWin", and assert it is no longer found. Destroy is deferred, so I'll need to check that the harness processes the frame before Find runs.